When more than one letter is shown per page, page numbers are always folded into keys in groups of four. This only works when the page count per letter is exactly four. With any other setting, the wrong pages share a key, and the displayed number and the lookup stop lining up. Page grouping should follow the configured letters-per-page value.

Three methods share the same step. When lettersPerPage is greater than 1, they map pageNo to a key with (pageNo + 3) / 4.0, truncated to int. That hard-codes a group size of four. The nearby comment explains it only for four as well: pages 1 to 4 map to key 1 and pages 5 to 8 map to key 2. If lettersPerPage is 2, 3 or more than 4, the grouping is wrong. The text built in the first method and the instance lookups in the other two then use keys that do not match the layout.

I'll replace the constants with the same ceiling idea, generalised: (pageNo + lettersPerPage − 1) / lettersPerPage, still cast to int. For four this gives exactly what it gives today. I keep the double arithmetic rather than switching to integer division, so the behaviour stays identical for existing cases. All three copies have to change together, or the display and the lookup will drift apart. I'll also reword the comment so four is only an example. A test should check that with lettersPerPage 4, pages 1–4 map to key 1 and pages 5–8 map to key 2, and that with 2 and 3 the groups are sized to match. It should also check that lettersPerPage of 1 leaves pageNo unchanged.